Today, after the server has once granted a licence, the app still opens offline with a "Licensed (offline)" status, based on the grant stored in settings. The wanted rule is that only a live server answer opens the app: with no server reachable, the status should be "Unable to connect" and the app unusable.

Right now `InitializeFromCache` sets a status from `CachedGrant()` at startup. When the server can't be reached, the handshake-failure path also picks `OfflineGrace` if a cached grant exists. `IsAppUsable` counts `OfflineGrace` as usable. So a stored grant alone keeps the gate open, and that contradicts "only a server answer grants use". Tightening the grace window or adjusting the expiry handling would still let a stored record open the app. The cleaner fix is to stop the stored grant from deciding anything. I'll remove `OfflineGracePeriod`, the `OfflineGrace` display text and its place in `IsAppUsable`. `InitializeFromCache` then only computes the fingerprint and leaves the status at Checking. The failure path keeps UpgradeNeeded and LicenseInvalid for revoked and blocked handshakes, and otherwise sets RegistrationFailed. The saved grant stays in settings for display, such as trial days left. I still need to check whether the `OfflineGrace` enum member or any UI elsewhere still refers to it.

The test should pin down both halves. With a server grant, the status is Licensed and `IsAppUsable` is true. On a restart where the server is unreachable, the status is RegistrationFailed and `IsAppUsable` is false. The part of the test that edited the stored check time is no longer needed, because nothing reads that time to decide the status.